In AdminServer, the cleanup loop that drops stale procedures from the procedure configuration and the procedure permissions calls each entry `_tbl`, as if it were a table. That misleads anyone reading or maintaining the sync logic. The loop variable should be named for what it holds, a procedure configuration entry, and behaviour must stay exactly the same.

The loop walks a copy of `CMSConfiguration.ProcedureConfigurations.Proc`, taken with `ToList()` so entries can be removed while iterating. For each `ProcedureConfigurationsProc`, it checks whether `ProcName` appears in `tableList`. If the name is missing, it calls `WS.RemoveObject("procedure", ...)`. On a non-"OK" result it appends the error text. Otherwise it removes the matching entries from `ProcPermissions` and appends the translated "objectremoved" message. The variable is named `_tbl`, which looks copied from a sibling table-cleanup block. Next to a list called `tableList`, that name makes it easy to mix up procedures and tables.

I'm renaming `_tbl` to `_proc` everywhere it is used in this loop, including inside the `RemoveAll` lambda. I'm leaving `tblExists` and `tableName` alone, because they refer to the list the procedure names are checked against. I need to confirm no other `_proc` is in scope that would shadow or clash with it. This is a pure rename, so no test changes. The existing cleanup behaviour, including both error and success messages, should stay identical.